The admin web project folder is being renamed from "004_VelbeVioAdmin" to "VelbeVioAdmin". The tests still build paths with the old numbered folder name, so they cannot find the web root, SQL install scripts, test data or images. Update them so the suite runs against the new layout.

Across the test project, paths are built from RepoRoot() plus "004_VelbeVioAdmin", "web", and so on. This test asserts that favicon.ico exists under Admin/images, and it does so through that folder name. Once the folder is called VelbeVioAdmin, every such path points at nothing. The RepoRoot helpers climb parent directories until they find a child named "004_VelbeVioAdmin". One of them has no null check, so after the rename it would walk past the filesystem root and fail. The other would quietly fall back to the base directory.

I could pull the name into a shared constant. Instead I'm swapping the literal everywhere, which keeps the change mechanical and matches how the tests already repeat it. I also need to fix the comment on RepoRoot, along with every helper and static initializer that combines the old name. The favicon assertion should resolve under the renamed folder.